IconXT keeps its settings under SOFTWARE\DALNOLIX Software\IconXT in the current user's registry hive, but on the current runtime the program does not reliably read or write them there. Default title-bar colours may never be written, colours the user chose may not be found, and the saved FaviconXT path may not be found. The Skins folder and the log file also end up pointed at a malformed path rather than the program's own folder. Settings need to land in and load from the expected key, and program-relative files need to sit beside the executable.

Every registry access in MainForm passes a subkey name that starts with a backslash, for example "\SOFTWARE\DALNOLIX Software\IconXT". This affects the two startup blocks that seed TopBarGrad1 and TopBarGrad2, the FaviconXT launch branch that reads PathFaviconXT, and the title-bar drawing code. Registry subkey names are relative to the hive, so the leading separator is at best redundant. On the runtime we now target, it probably makes the call fail or resolve differently from the key that callers expect. Each of these blocks swallows exceptions, so the symptom is quiet: defaults are not written and the bar stays blank. I will drop the leading backslash everywhere and keep the rest of each name, including the trailing separator where one already exists. Options and Skin use the same pattern, so they need the same fix, or the forms would disagree about where settings live.

The second problem is appath. It is built with GetDirectoryName over Assembly.GetName.CodeBase, and CodeBase is a file URI, not a file system path. Feeding it to GetDirectoryName yields something like a "file:" prefixed folder, so appath & "\Skins" is not the program's folder at all. CodeBase is also obsolete on modern .NET. Assembly.Location gives a plain path, which is exactly what GetDirectoryName expects. createlog in the log module uses the same CodeBase expression and needs the same replacement, so the log is written beside the program too.

The bitmap for the top bar is created with a height of 20 * YScaleFac, which is a floating-point value. Passing that as an integer argument is an implicit narrowing conversion, which Option Strict rejects. I will wrap it in CInt to make the conversion explicit. At the scales the comment mentions, 1.0 and 2.0, the result is still 20 and 40 pixels. At fractional scales, CInt rounds to the nearest integer, with ties going to even, so the height can differ by a pixel from plain truncation. That is acceptable for a decorative bar.

Tests should pin several behaviours. After deleting the key and presetting only TopBarGrad1, starting MainForm must leave that value untouched and write TopBarGrad2 as "-9009921". Deleting Skins beside the assembly's Location and starting the form must recreate it, and the log should mention that folder. With red and blue saved, the title bar image should start red at the top-left, and its bottom-right pixel should match the gradient interpolation at row 19 of 20.